Every call to the axis move wrappers for relative and absolute X moves, and for the YYQ relative aspirate and dispense moves, has to spell out the blocking flag and the Yc flag, even though almost every caller passes 0 and false. This is noisy and easy to get wrong. The related wrappers for the Y and Z axes are being given the same defaults. Separately, the pressure-difference test on channel TD1 is a fixed sequence of DLL calls and delays that callers have to rebuild by hand each time. We want one call that runs the whole test and returns its result.

Right now X_Yidong_JueDui, X_Yidong_XianDui, YYQ_XiYie_XianDui and YYQ_ZhuYie_XianDui are plain P/Invoke declarations. Each takes a channel, a location, an int Blocking and a bool Yc, and every one of those arguments is required. The Y and Z axis wrappers are getting default values for the same trailing parameters, so X and YYQ should match. Callers can then write just the channel and location. C# allows optional parameters on extern methods. The compiler fills in the defaults at the call site, so the native signature and marshalling stay the same, and existing calls that pass all four arguments still compile and behave exactly as before. I am choosing Blocking = 0 and Yc = false because those appear to be the common values. A wrapper overload would also work, but it would double the declarations for no gain.

The second need is a shortcut for the pressure-difference test. The steps are fixed. First call YYQ2Qy_New_QY_JC_DS on TD1 and wait 200 ms. Then set speed level 6 with the caller's speed and acceleration, and do a relative aspirate move with YYQ2Qy_XiYie_XianDui to the given location, blocking 0 and Yc true. Then wait 200 ms, call YYQ2Qy_ZX_YC, and wait 800 ms. Finally return YYQ2Qy_Get_QY_Result on TD1. I will put this in a small region inside the same static class, next to the externs it wraps, so callers reach it the same way. That means it needs Thread, so I should check that System.Threading is imported in this file.

For edge cases, -999 appears to be the abort code. If the detection start, the move, or the execute step returns -999, the method should stop and return -999 at once instead of going on to read a result. The return value of the speed-setting call is not checked, which matches how it seems to be treated elsewhere. The channel is hard-coded to TD1, because this test only makes sense there.

A test should check that calls which leave out Blocking and Yc behave the same as calls that pass 0 and false. It should also check, using a stubbed DLL, that the shortcut returns -999 when any of the three checked steps returns -999, and otherwise returns whatever YYQ2Qy_Get_QY_Result reports.